The voice screen's view model has fallen out of step with how the rest of the view models now create their commands, and it still depends on a fire-and-forget helper and namespace we want to stop using here. Bring it in line so it builds alongside the other view models and works as before: listening toggles without blocking the UI, and cancel, guide and remote still work.

Right now the constructor builds CancelListeningCommand, ListeningCommand, ShowGuideCommand and ShowRemoteCommand with a bare CreateCommand call, as if it were an inherited member. The other view models are switching to this.CreateCommand, so the helper is probably now an extension method. An extension method needs an explicit receiver, so the bare calls stop resolving. I'll qualify all four with this. The callbacks here are plain actions (the CancelListening method group and parameterless lambdas), so the non-generic overload should still bind. The CreateCommand<AppState, T> form used for message-returning commands elsewhere isn't needed.

The toggle currently starts listening with StartListeningAsync().Forget(). Forget probably comes from BrasaNo.Common.Dependency, the only reason for that using, so I'll drop both and write a discard assignment instead. The start still isn't awaited and the UI thread isn't blocked. The catch is that whatever Forget did with exceptions goes away. A fault in StartListeningAsync could now go unobserved, so I need to check that the method catches and logs its own errors. A test should confirm that ListeningCommand stops when _SpeechRecognition.IsListening is true and starts otherwise, returning at once. It should also confirm that ShowGuideCommand and ShowRemoteCommand still dispatch ShowGuideMsg and ShowRemoteMsg.